When release notes fail to load or come back empty, the earlier dialog (probably a loading message) is never closed, so the warning stacks on top of it. The main panel also appears before the list is filled. Whatever the outcome, the panel should show only once the fetch is finished, and any earlier dialog should be gone.

Right now the method clears VersionsList, starts ReleaseNotesManager.GetAllReleaseNotes with a callback, and then calls ShowMainPanel straight away, outside the callback. If the fetch is asynchronous, the panel opens on an empty list. Inside the callback, DialogBox.CloseCurrentDialog runs only when releaseNotes.Count > 0. The other path, which I take to be the empty or failed fetch, shows the "Something went wrong" one-button dialog without closing whatever dialog is already open. I could add another close call in that branch, but that duplicates the call. Closing once at the top of the callback covers both paths.

I'm moving ShowMainPanel to the end of the callback so it runs after the list is built or the warning is raised. The risk is that if the manager never invokes the callback, the panel never opens. I still need to confirm that GetAllReleaseNotes calls back on failure, probably with an empty list. A test should load the notes with no connection and assert that only the warning dialog remains and the main panel is shown afterwards. A second case should check that a successful fetch fills the list before the panel appears.